When the adb server or device closes the connection partway through a sync reply, a pull, or a push, the sync code can loop forever or hang instead of finishing. Reads of a status header, a length-prefixed message, or a data block should stop when the peer goes away. The failed read should come back as an unsuccessful reply or a read error, so callers are not left waiting.

The sync loops that fill a buffer call adbChannel.ReadAsync and subtract its result from bytesToReceive until that reaches zero. A stream that has closed keeps returning 0, so bytesToReceive never drops and the loop spins with no end. The same holds for the loop that reads a message body after a status, and for the SyncAdbReply read. In the pull path, a zero-length block from ReadAsync probably just gets written and the loop keeps asking for more. The fix is to check each read for 0 and bail out at once: the reply readers return a fresh AdbReply or SyncAdbReply, which presumably counts as unsuccessful, and the pull loop returns SyncOperationResult.ReadError. I could throw an exception here, but returning an empty reply fits how callers already treat a failed reply.

The channel-level readers in the communication layer have the same loops and need the same guard. For the length-prefixed read, a partial message should return what has arrived so far. Tests should use a fake peer that sends a truncated reply and then closes. They should check that each list, stat, pull and push call finishes in bounded time with ReadError or an InvalidOperationException, and does not hang.